In the query routine, the combined query for all three kinds (Jdc, Transport, Chezai) is built on every call, even in detail mode, where it is never run. The summary and detail paths are also mixed through inline mode checks, which makes it hard to see which SQL runs in each mode. I'd like each mode to build and run only its own queries, with results unchanged.

Right now `sql` is built from `UnionSql` with `string.Format` on every call. It takes `jdcSql`, `transportSql` and `chezaiSql` with `OrderText` stripped out. A ternary on `mode` then picks between that union string and plain `jdcSql`. After that, a separate `if (mode.Equals(0))` block loads the Transport and Chezai results into the same `DataTable` by column name. So in detail mode the union string, with its three `Replace` calls, is built and then thrown away. The mode is also tested twice in slightly different ways (`Equals(1)` and `Equals(0)`).

I'll switch to one if/else on `mode.Equals(1)`. The summary branch builds the union string and runs it. The else branch runs `jdcSql` and then `Load`s the other two, keeping the comment about why the detail fields are merged by column name. One edge case changes: a `mode` that is neither 0 nor 1. Before, it ran only `jdcSql` and loaded nothing else. Now it falls into the else branch and gets all three kinds. Callers probably pass only 0 or 1, but that should be checked.

A test should confirm two things. Summary mode still returns the union rows. Detail mode returns Jdc rows followed by Transport and Chezai rows, including any columns that only those kinds have.